The music list's cover loading and releasing key each entry by `item.song.Song`. Other music-list code no longer relies on that member. Covers should load by the song's real music id, skip the shuffle entry as before, and release the same texture when a row no longer needs it.

Today the cover handler checks `item.song.Song > 0` to skip the shuffle entry, and `item.SongCover == null` to skip entries that already have a cover. It then looks up a `MusicTemplate` with `Template.GetValue(item.song.Song)`, downloads `template.icon`, and stores the texture in `SongCover`. The release path looks up the template with the same key and calls `TextureCache.ReleaseEntry(template.icon)`. The song type exposes the id through `musicId` and several aliases of it. The `UIMusicItem` row is moving to `songid`, so `Song` is probably no longer a valid or reliable accessor here.

I'll use `musicId` directly in all three places instead of adding yet another alias. Acquire and release have to resolve the same template; otherwise the cached texture never gets freed. The `> 0` guard stays so the shuffle entry is still skipped. A test should show that a real song's cover loads once, that the shuffle entry gets no download, and that release frees the same icon that was acquired.